The app's code still lives under the MiraVo root namespace, while the project is now MonoPoker. The namespaces and imports should move to MonoPoker throughout. Imports of modules and SDKs the project no longer carries need to go too, so everything compiles cleanly under the new name.

This file declares itself in MiraVo.Fragments.Logins and imports MiraVo.Helpers, Global, Controllers, Priridor.entities, Utilities and Fragments.Cashier. Once the rest of the project moves to the MonoPoker root, none of those names will resolve, and the class will land in a different namespace from the other login fragments, such as Login. So every MiraVo prefix here becomes MonoPoker, including the namespace declaration itself.

Two imports need more than a rename: MiraVo.Controllers.ResponseHandlers and MiraVo.AnalyticsSetup. I'm dropping them rather than renaming them. The other files are also shedding imports of things like WebEngage, AppsFlyer, SFS2X and Priridor.controllers, which suggests these modules aren't carried into MonoPoker. That is an inference, so I still need to search this class for any type from those two namespaces that it really uses. A leftover reference would only surface as a build error.

Other sibling files also spell out fully qualified MiraVo names in their bodies, so I'll grep for any leftover "MiraVo." text. A clean build of the whole project is the real check.